Swiping or tapping a person entry whose list item has just been unbound can pass an invalid position into the list handlers, which then index the person list out of range and crash. Such stale swipes and clicks should be ignored quietly, so the app keeps running.

Today OnSwiped reads personList[position].PersonInfo right away so undo can reinsert it later. OnItemClick indexes personList[position] to show details. Neither checks the index. The swipe callback forwards viewHolder.BindingAdapterPosition, which can be NO_POSITION (-1) once the item is unbound. A late or repeated gesture during removal can also carry a position past the end of a list that has just shrunk. Either way the indexer throws.

I'm putting a bounds check at the start of both listener methods, returning early when position is below zero or at or beyond personList.Count. The check lives in the listener and not at the call site because the listener owns personList. That means one guard per method covers every caller, the click path included. I'll also update the comment in the swipe callback so it says the listener now ignores the swipe. Tests should pin down three cases: -1 and Count leave the list unchanged, show no details and raise no exception, while a valid index still removes the entry or opens its details.